The victory window's reward animation code is harder to read than it needs to be. It goes through accessors that return the object they are called on, and it declares a variable as null only to assign it on the next line. Someone reading the line-power and gold fly-effect blocks has to stop and check what type each variable really is. I want this code tidied so that it says plainly what it does. The victory screen must behave exactly as before: same sounds, same effects, same spawn positions and parents, same delays.

When the window opens, UIGameVictory hides the total-reward image and text. It then starts a one-second LeanTween.moveZ on transform.gameObject that plays sound 4 when it finishes. For the line power and gold rewards it uses zero-duration moveZ tweens with a delay as timers. Each completion handler declares a GameObject effectObj as null and assigns it from PrefabPoolManager.Singleton.SpawnObject on the next line. The handler then positions and reparents the effect and calls Fly with effectObj.gameObject. In the per-target gold loop it also reparents with targetPos.transform.parent, even though targetPos is used directly with .position and is probably already a Transform.

None of this is wrong, only noisy. On a MonoBehaviour, transform.gameObject is the same object as gameObject. GameObject.gameObject returns itself. Component.transform on a Transform returns that same Transform. The null-then-assign pattern adds a line and hints at a conditional assignment that never happens. I want to write each expression in its simplest form: gameObject for the tween target, the variable initialized at its declaration, Fly passed effectObj directly, and targetPos.parent. Sibling windows such as UIGetProfits carry the same redundant .gameObject on GameObject fields, and I'm cleaning those in the same sweep so the UI code reads consistently.

I'm choosing not to do more here. The gold spawn block appears twice almost verbatim, and pulling it into a helper is tempting. That would be a structural change, though, and I want this pass to be a behaviour-preserving cleanup that is easy to review. I'm also keeping the explicit GameObject type rather than switching to var, because the explicit type is the clearest thing in these handlers.

On edge cases: if SpawnObject ever returns null, the old code already threw on effectObj.transform, so removing the null initializer changes nothing. Fly still receives a GameObject, so its signature needs no change. Each tween keeps its delay assignment, and the parent passed to SetParent is the same Transform as before. Nothing here lends itself to a unit test. What matters is that the project compiles and that a play-through of the victory screen still shows the line-power and gold fly effects starting from the same spots, parented the same way, and reaching GoldImage, LinePowerImage and each target on the same timing as before, with the sound playing after the window tween.